In the DBDocumentation code that turns object properties into rows, two branches use throwaway local names: `value1` for the EXECUTE AS principal id, and `st` and `s1` for the trigger event collection and each event in it. Readers have trouble following what these hold. Rename them to say what they mean, and keep the rendered output exactly as it is today.

In the ExecuteAsPrincipalId case, the code parses `value` into an int named `value1`. A value of 0 renders CALLER, a negative value renders OWNER, 1 renders SELF, and anything else renders the encoded ExecuteAsPrincipal property. That name sits right next to `value`, which is easy to misread. In the Events case, `st` is the StringCollection read from the "Events" property and `s1` is each entry. Each entry is HTML-encoded and then followed by ", ", so the trailing separator stays. I'll rename these to `principalId`, `events` and `eventName`.

This is a rename only. The comparisons, the int.Parse call, the StringCollection cast and the StringBuilder loop stay as they are, including the trailing ", " that the comment describes. The new names are scoped to the whole switch block, not just their case sections, so I need to check that no other case in the same switch already declares `principalId`, `events` or `eventName`. C# switch sections share one scope, so a clash would not compile. Existing output tests should still pass unchanged: 0, -1, 1 and other ids map the same way, and the event list keeps its trailing separator.